Every caller of clsPrint.RequestPrint has to pass all ten arguments positionally, even when it only has a URL or only HTML text to print. That makes calls noisy and easy to get wrong. Callers should be able to pass only what they need and get sensible defaults for the rest: no URL or HTML, no output file, paper 7, portrait, 100 scale, no template, no include HTML or CSS, and no impersonation.

Today RequestPrint declares InputURL, InputHTMLText, OutputFile, PaperID, Landscape, PrintScale, PrintTemplateID, IncludePageHTML, IncludeCSS and Impersonate as required parameters. Only ErrMsg is optional. The body already requires either a URL or HTML text, so a caller giving just one still has to fill in every other slot by hand. I want to make all of them Optional, with defaults that match an ordinary request: empty strings, PaperID 7, Landscape False, PrintScale 100 and Impersonate False. This fits what looks like a broader move toward optional trailing parameters, for example ImportLog's debug level now defaulting to 0. I prefer this to adding overloads, because existing positional calls keep compiling unchanged and new callers can use named arguments.

Several parameters are ByRef: InputHTMLText, IncludePageHTML, IncludeCSS and ErrMsg. Optional ByRef is legal in VB. When one is omitted, writes to it simply go nowhere, so the function must not rely on handing values back through an omitted argument. The existing check that rejects a call with neither a URL nor HTML still guards an all-defaults call, and a test should confirm that such a call returns 0. Another test should check that a URL-only call queues a job with PaperID 7 and scale 100.